The manufacturing bill of materials for the angulars used for the float is wrong. Cutting is costed as if there were only one angular, not the real number of angulars. Punching is charged against the supports item, not the angulars. Its punch count also comes out far too low, because each angular's length is divided by the angular count as well as the spacing. Cutting and punching should reflect every angular, and each angular should be punched once every 80 mm of its own length, so quotes and shop times come out right.

In the angulars block, two of the three ManufBOM calls are built from angularsItem. The bending call already passes angularsCount as the piece count. The cutting call passes a hard-coded 1 in that position, so only one angular's cutting is costed. The punching call is worse in two ways. It receives supportsItem and supportsItem.StockItem instead of the angulars item, even though the subtype is MetalSheet_AngularsForFloat. Its punch count is (int)angularsItem.Length!.Value / (angularsCount * 80), which divides one angular's length by the count as well as by 80. With several angulars this collapses toward zero. The comment above it even treats that as intended.

The fix makes cutting take angularsCount, the same way bending does. Punching should take angularsItem and its StockItem. The punch count becomes (int)(angularsItem.Length!.Value / 80), so it is per angular. Passing angularsCount to the punching routine already scales it to all pieces, so dividing by the count again was double handling. I keep the truncation, so an angular shorter than 80 gives zero punches. I put the cast around the whole quotient so the division happens first and the cast applies once to the result. The old comment about the division never failing no longer applies, so I replace it. Length is still force-unwrapped, as it was before.

A test should pin down three things. Cutting quantity scales with angularsCount. The punching BOM refers to the angulars stock item, not the supports. The punch count for a given length, say 400, is 5 no matter how many angulars there are, and a length under 80 gives 0. The cutting routine's handling of that quantity argument still needs a look, to confirm it means piece count as it does for bending.